Two problems with break lines and surface generation. First, when Generate Surface fails partway, for example because a stored break line holds coordinates that are not numbers, the user is not told why. The run should end with a message that explains the failure instead of "Terrain Generated.", and the report menu should stay disabled. Second, on machines where the decimal separator is a comma (a half written as 0,5), break lines picked from the drawing should read back with the coordinates they were drawn with, so the generated surface contains the right points.

Break lines are stored in the BreakLines table as a single comma-separated coordinate string. A row like "0,1,two," stands for a point whose last value cannot be parsed. When bgGenerateTerrain hits such a row, the worker probably throws. Its completion handler then seems to show the normal "Terrain Generated." text and enable reportTSMI whether or not an error occurred. The fix belongs in the completion path: check the error the worker reports, show its message, and enable the report only after a clean run. The foundation and level-pad workers need the same handling, so an erased footing or pad boundary should also end its run with a message that names the missing handle.

The comma-culture problem probably comes from the same storage format. bgBreakLines_DoWork writes each coordinate into that comma-joined string with the current culture, so 0.5 becomes "0,5" and splits into extra values. The reader on the GenerateTerrain side probably parses with the current culture as well. I would have both the writer and the reader use the invariant culture rather than change the separator, because the separator is part of the data already saved in existing files. Points saved in the program's own file layout need the same treatment, and so do any other numbers that go through text.

For tests, I build a grid group and a break line row with a bad coordinate. I run bgGenerateTerrain through a helper that captures the final message, then check that the message is not "Terrain Generated." and that reportTSMI is disabled. For the culture case, I draw a line from (0, 0.5, 0.5) to (2, 0.5, 2.5). I pick it and generate the terrain with the thread culture set to one that uses a comma, then check that PointsList contains (0, 0.5, 0.5). The picking step shows a message box, so the test has to capture it rather than block on it.